The local variable names in FriendMainControl break the project's Hungarian-style prefix convention. GameObject locals start with "og_" instead of "go_", and the parsed server response uses "j_" where JObjects elsewhere use "jo_", as jo_FriendData does in this same class. The same "og_" slip shows up in the other friend-related UI controls. The names should be made consistent so the code reads the same as the rest of the codebase and is easier to search and review. Behaviour must not change at all: audio setup, the three friend screens, and the friend-request responses should all work exactly as before.

In FriendMainControl, the startup code looks up "Audio(Clone)". If that object is missing, it instantiates the Audio prefab, gets AudioControl and calls DontDestory. If it exists, it just takes the component. The local holding that object is named og_Audio. The three click handlers each hide this panel, instantiate a prefab and call setData on the child control, and their locals are og_FriendProfile, og_FriendChr and og_FriendCom. OnHttpRequest handles the "FriendRequest" URL. It parses the response into j_FriendRequest and branches on the header code: OK, ALREADY, or FAIL. On FAIL it builds a popup held in og_Popup.

The problem is only naming. Everywhere else the code prefixes a GameObject with go_, as in go_Dialog and go_Popup in ChrManager and GoToWorkManager. It prefixes a JObject with jo_, as in jo_FriendData in this class and jo_Receive elsewhere. The og_ locals look like a transposition that was probably copied from file to file, and j_ is simply a shorter, inconsistent prefix. Grepping for "go_Popup" or "jo_" currently misses these sites.

I'll rename each local in place: og_Audio, og_FriendProfile, og_FriendChr, og_FriendCom and og_Popup become go_, and j_FriendRequest becomes jo_FriendRequest. These are all method-local, so nothing outside the method can reference them. No serialized field or public member is touched, which means Unity inspector bindings and prefabs are unaffected. I'm deliberately leaving alone the method names (setData, DontDestory), the class fields (audioControl, bt_FriendRequest) and the Korean UI strings. Fixing the DontDestory spelling or setData's casing would mean touching AudioControl and the other controls' public APIs, and that is a different, riskier change.

One edge case: the new names must not collide with anything already in scope. Each handler declares only one GameObject local, and OnHttpRequest declares go_Popup inside the FAIL branch. So as long as no class field is already called go_Audio, go_Popup or jo_FriendRequest, there's no shadowing. That's worth a quick check, because a field with the same name would still compile but would silently be hidden.

The same og_Audio block appears in FriendFindItemControl and FriendItemControl and gets the same rename. GoToWorkManager's "dl" locals become dc_Dialog to match the dc_ prefix it already uses for dc_Quiz. ChrManager's active_end becomes it_ActiveIdx. In those two files, literal numbers compared against enum values are swapped for the enum casts: Params.GameSort.Boss, and the Params.ChrSort members from Dracula through Asmodeus. That only preserves behaviour if the enum values match the old literals, so each enum's underlying values need checking. The GoToWorkManager box loop also inlines a temporary that it uses only once. I'll search the rest of the project for remaining og_ and j_ locals so the convention doesn't drift again.

Since this is a pure rename, the check is that the project compiles and behaves identically. A run through the friend screen should confirm three things: the audio object is created once and then reused, each of the profile, character and companion buttons opens its prefab with the friend data, and the three request outcomes still set "친구 요청 중", set "내 친구!", or show the "친구 요청 불가" popup as before. For the enum swaps, a small assertion that each Params.ChrSort value equals its former literal would pin the mapping down.